The menu list code (world, pack and level items and their windows) uses vague or misleading local names such as `name`, `text`/`texts`, `emptyObject`, `mp` and the misspelt `packComleted`. These make the code hard to read. Rename them to say what they hold, with no change in behaviour.

In `WorldItem`, the local that holds the "Name" child's `Text` component is called `name`. It gets either the "coming soon" string for placeholders (`worldIndex < 0`) or `mainSet.worlds[worldIndex].name`. `WorldItem` derives from `CommonButton`, which is probably a Unity component, so `name` most likely hides the inherited object name property. That compiles, but a reader could take `name.text` to mean the GameObject's own name. I'm renaming the local to `nameText`, which matches the names I'm using in `PackItem` and `LevelItem` for the same pattern.

This is a pure rename. The icon selection, the `worldIndex` guard and the completed-mark check stay as they are. I only need to confirm that nothing later in the method still refers to `name`, so no old use slips through. No new test is needed: the world list should still show the same name and "coming soon" text as before.